Several gameplay enums in the shared definitions file no longer match the names the rest of the game code uses. Code refers to locked heroes, boss kinds and "no reward" under different names than the enums provide. The boss enum uses descriptive animal names instead of the boss identifiers the code expects. The question/answer enums belong to a feature that is gone and now only clutter the file. The code should compile against the expected names while existing numeric values and serialized data stay unchanged.

Today HERO_STATE only knows UNLOCK, ACTIVE and EQUIP. ConfigBossType only has the letters A through D. DetailRewardType uses None for the empty reward. BossType names its members Wolf, Bald and Snake. Callers expect other names for the same concepts: a locked or not-owned hero, the first, second and third configured boss, and a "No" reward. The cleanest fix that keeps values stable is to add enum members that alias the existing ones, for example LOCK, LOCKED and NotHave all equal to UNLOCK, and First, Second and Third equal to A, B and C. Because they share the underlying value, anything stored or sent as a number reads back the same. The one catch is that ToString on an aliased value may return either name, so nothing should depend on the string form of these values.

For BossType I rename the members outright to BossType_Dog, BossType_ShaoMan and BossType_Witch and keep the values 1 to 3. I rename rather than alias here because the old names are probably meant to go away. That means every use of Wolf, Bald and Snake elsewhere in the project still needs updating, and any lookup by enum name, such as parsing config strings, needs a look.

FourOptions, QuestionState and AnswerState appear to support a removed question feature, so I delete them. All remaining references have to go in the same change, or the build breaks. A test should check that the new alias names cast to the same integers as the originals and that the BossType values are still 1, 2 and 3.